Resource paths and effect names are written out as raw strings in many places. "Prefabs/GameEffect/" and "MapJsonFile/" are duplicated, and effect names such as "Effect_Shield04/05/06" sit in both the Loading preload list and PlayerController's spawn calls. If anyone renames a folder or swaps a shield effect, every copy has to be found and edited by hand. A missed copy fails quietly: the preloader caches one path while the spawner asks for another. These names should be defined in one shared place and used everywhere, with no change to what loads at runtime.

Loading builds `dicResourcesPath` from local folder strings. `effectFolder` is the literal "Prefabs/GameEffect/". The three shield effects the player uses are listed as "Effect_Shield04", "Effect_Shield05" and "Effect_Shield06". The map JSON list is built two ways, and both prefix "MapJsonFile/" by hand. One way runs `Resources.LoadAll<TextAsset>("MapJsonFile")` for built players. The other scans the file system. PlayerController spawns those same shield names by literal. ThemeUIViewModule loads effects from its own copy of the effect folder string. The preload keys only match the spawn requests because the two copies of each string happen to agree. Nothing ties them together.

The shared definitions belong in CommonDefine, which the other call sites are already moving to. Effect_Shield_Start, Effect_Shield_Loop and Effect_Shield_End carry the role of each effect, not a numeric suffix. That is what PlayerController cares about. In Loading, `effectFolder` now takes its value from CommonDefine.ResourcesPath_Effect. The shield entries and both map JSON branches switch to the shared constants. I am keeping the local `effectFolder` variable, so the long run of preload lines does not change. The remaining effect names stay as literals for now. Shield01–03 and the others are probably used elsewhere, and that still needs checking before they move too. The `LoadAll` argument is also still the bare "MapJsonFile". That folder string lacks the trailing slash, so it can't just reuse the prefix constant.

The values must be byte-for-byte identical to the old literals, including trailing slashes. ResourcesPath_Effect must be "Prefabs/GameEffect/". ResourcesPath_MapJson must be "MapJsonFile/". The three shield constants must map to Shield04, 05 and 06, in that order. Otherwise the preload cache and the pool lookups will diverge. A test should check that every shield name PlayerController spawns is a key in `dicResourcesPath` under the effect folder. It should also check that the map list entries keep their "MapJsonFile/" prefix in both the editor path and the built-player path.